The `TunnelFan` script is hard to read because its local variables have meaningless names like `num`, `num2` through `num7`, `component` and `vector`. The rotor timing logic in the update loop is the worst of it. It walks a list of on/off intervals and eases the blade speed up and down, and with these names it is nearly impossible to follow or tune. I want the locals in `Awake`, the Sellerio-kill handler and the rotor update to have names that say what they hold. Behaviour must stay exactly the same: same timing, same rotor angles, same forces on the ragdoll.

The current code does three things, and each is hard to read because of its local names. `Awake` adds up every entry in `Intervals` into `_sum` with a loop variable called `num`. The handler that kills a Sellerio does several steps. It fetches the `Sellerio` into `component`, switches on its ragdoll, and gives each ragdoll `Rigidbody` a push. The push starts as a backward vector, gets random jitter scaled by 0.5, is rotated by the fan's rotation, and is applied at 40 times its size. That vector is called `vector`. The update loop advances `_time` by a quarter of `Time.deltaTime` and wraps it against `_sum`. It then walks `Intervals` to find which interval `_time` falls in, using `num`, `num2` and `num3` for the start, index and length.

Odd-indexed intervals hold the rotor still at 90 degrees and set `IsMoving` false. Even-indexed intervals spin it. In the first 0.5 of the interval it eases in with a cosine. In the last 0.5 it eases out with a sine. In between it rotates linearly. Those three branches use `num4` through `num7`. The arithmetic is fine, but you only learn what each number means by reconstructing it, and that is the whole problem.

I'll rename these variables and do nothing more. The loop variable becomes `interval`. `component` becomes `sellerio` and `vector` becomes `force`. In the update, the walk variables become `intervalStart`, `intervalIndex` and `intervalLength`, and the offset into the current interval becomes `timeInInterval`. The three per-branch angle values all become `angle`. I could split the rotor math into helper methods or name the 0.5 and 360 constants, and the code invites both. But either would change the structure along with the readability. Keeping this to renames means anyone can check it by eye and know the behaviour cannot have moved.

Scoping needs care. Reusing `angle` in the three branches is legal in C# because they are sibling blocks and none encloses another. I still have to confirm that no local or parameter called `angle`, `force`, `interval` or `timeInInterval` exists in an enclosing scope of those methods, or the compiler will reject it. Naming the local `sellerio` next to the type `Sellerio` is fine, since C# is case-sensitive. Fields here seem to use an underscore prefix, so new locals probably won't shadow a field, but I'll check the rest of the class for a field like `force` or `angle` anyway. I also need to check that every use of each old name is covered. A missed one would either fail to compile or, worse, bind to something else in scope.

Nothing outside the file should need to change. These are all locals, and the public surface (`IsMoving`, `Intervals`, `DetectorCount`, `IPowered`) stays as it is. The `for` loop over detectors in `Awake` keeps its `j`, and the ragdoll loop keeps its `j` too. Those are clear enough already.

For verification, a test should pin the rotor's `localRotation` and `IsMoving` at sample times. It should cover the inside of an odd interval, under 0.5 into an even interval, over `intervalLength - 0.5` into one, and the linear middle, and the results should match before and after. `_sum` after `Awake` should equal the sum of `Intervals`. The force applied to ragdoll bodies is random, but with the same random sequence it should come out identical, and the ragdoll should still be enabled before `KillSellerio` runs.